When a player who is sitting at a table is moved to another server connection, the seat should go with them. They should stay at the same table on the target server, a new round should begin there, and the client should show that round's session number. The existing connection test has to prove this.

The connection test already covers two moves. In the first, Game.Move sends the player to a second port. In the second, Move is called with no address, which makes the client log in again on the same connection; the test confirms this by setting Player.Money and waiting for _moneyLabel to show the new value. I want to add a third case where the player is seated. The test joins a table through _bralenoBtn and the first cloned entry, then waits for the "gamble" scene and for SeatOf to return a seat that has a Round. It keeps that seat and round, calls Move to 127.0.0.1 on GameRun.TcpPort, and waits up to 15 for four things: the player is on that port, SeatOf returns the same seat object, the seat has a different round, and _screeningsNumber shows the bracketed session number.

I raise the money from 777 to 77777, probably because 777 is too little to take a seat. The label check hard-codes a leading "0", which assumes a single-digit session. I still need to check that Move keeps the seat and starts a fresh round on the server side.